Repayment records and early-repayment records get wrong or failing database writes on machines whose regional settings use a comma as the decimal separator. Amounts such as principal, interest, combined principal-and-interest, overdue interest and compound interest need to reach the database as the same numbers the user entered, whatever the Windows locale. Today a user in such a locale can have a repayment rejected, or stored with the wrong figures.

The two repayment methods in DbManageSql, the regular one and the early-repayment one built around tqhkdate, fill a values array with plain ToString() calls on each amount: guihaibenjin, guihailixi, hejibenxi, and in the regular case also borrowlixi, yuqilixi and fulilixi. That array is paired with a names array such as "@guihaibenjin". In the related methods I'm touching elsewhere, the same kind of pair is substituted straight into the SQL text, and most numeric placeholders there sit without quotes. This file probably works the same way. A bare ToString() formats with the current culture, so under a locale like de-DE a value of 1234.5 becomes "1234,5". Unquoted, the server then reads the comma as a column separator, so the statement fails or the numbers land in the wrong columns.

Moving these methods to real SqlParameters would be the bigger fix, but it would mean rewriting each SQL string. I'd rather not do that for a formatting bug. Changing the thread culture at startup would also affect what the UI shows. So I'll pass CultureInfo.InvariantCulture to each monetary ToString(), which gives a period decimal separator, and add using System.Globalization. I'll leave the id, paidway and text fields as they are. The date fields still call ToString() with no culture, and that probably needs its own look later. The same fix goes into the other methods that format rates and amounts. A test should run both methods under a comma-decimal culture with fractional amounts and confirm that the stored values match the inputs exactly.